Scheduled events misfire around midnight. An event set for "12:00 AM" is not treated as due across the whole window the minute threshold allows, and the clearing check does not agree with it. Event times should be compared as times of day, not as text, so midnight and other awkward times behave like any other.

CheckEventTime decides whether an event for a given day spec ("Daily", "Weekday", a weekday name or a short date) is due at a given time, within the window set by minThreshold. ClearEventTask decides whether that event's pending state can be reset. Both probably still compare formatted time strings somewhere, and ordering text does not match ordering times. With AM/PM formats the hour digits and the colon sort oddly, and midnight written as "12:00 AM" falls far from where it belongs in the day. I still need to read both methods, and the later part of frmMain they live in, before I change anything. I want one approach: parse the stored time with the current culture, compare it against DateTime.Now as times, and share that logic between the two methods so they cannot disagree.

The existing test already checks today's date, today's and tomorrow's weekday, Weekend/Weekday, and that a Daily event six minutes back is not due under the default threshold. Those checks should keep passing. To pin the fix, I'll force the en-US culture so "12:00 AM" is well-formed, set minThreshold to 1440 (a full day), and assert two things. A Daily midnight event must be due whenever the test runs. ClearEventTask must return false for it, because the event is still inside its window. That combination only passes if both methods compare real times.